The editor code has several misspelled identifiers that make it harder to read and search. The catalog-list constructor in this file names its loop variable "obect" in every loop that collects catalog objects. Elsewhere there is a list-box helper spelled "listBoxOpperation" and a status-bar field spelled "connetionNameItem". I want these spelled correctly, with a clearer name for the loop variable. Behaviour must not change. The list should still fill with the same objects, in the same order and grouped by kind, before the controls are created.

The constructor stores the catalog it is given in _Catalog and creates a new ArrayList for _catalogObjects. It then runs seven foreach loops, one for each object kind that the catalog exposes through its accessor methods. Each loop wraps every object in a SelectableItem and adds it. The existing comment says this keeps the list grouped by kind in a fixed order. After the loops comes InitializeComponent, which follows the comment that the list is filled before the controls are created. All seven loops call their iteration variable "obect". That is a typo for "object", and it is also a vague name.

I can't use "object" itself, because it is a C# keyword and would need an @ prefix, which is ugly. "catalogObject" says what the variable holds and matches the field name _catalogObjects, so I will use that in all seven loops. Each variable is scoped to its own loop, so using the same name seven times is fine and keeps the loops consistent. I considered folding the seven loops into a single helper or a generic method. I decided against it because the element types and accessor names are unclear to me, and the task is only about naming. Restructuring could also disturb the kind-by-kind order the comment relies on. For the same reason I am leaving the mixed tab and space indentation as it is.

Each rename is local to its foreach, so nothing outside the constructor refers to these variables, and the type names, method calls and order all stay the same. The wider cleanup touches other editor files. The helper listBoxOpperation becomes listBoxOperation at its definition, where it adds text to listView1. Its call site that passes itemText has to change with it, or the build breaks. The BarStaticItem field connetionNameItem becomes connectionNameItem. Designer-generated code and any event wiring probably refer to that field too, so I need to check every reference before I consider the rename complete.

Correctness here mostly comes down to a clean compile, because a missed reference to a renamed member fails the build. I also need to make sure I don't accidentally capture a different variable named catalogObject in an outer scope. As far as I can tell the constructor only has the catalog parameter, so there is no conflict.

A test would construct this form with a catalog that holds objects of several kinds. It would check that _catalogObjects has the same count and order as before, with one SelectableItem per object, grouped in the seven-loop order. A catalog with no objects should still give an empty list and let InitializeComponent run. For the other files, a check that a status item reaches listView1 through listBoxOperation is enough.